Throughout the backpack screen and its neighbouring screens, fields, events and shared members carry a trailing "VriSuf" on their names: the selected-item state, the view's button events, the item's index, the UI mask singleton's instance accessor, and more. The suffix has no clear meaning. It makes the code harder to read, search and talk about, and no one writing new code knows whether to add it. We want these names to read plainly, without the suffix. The screens should behave exactly as they do today: selecting, using, giving, logging, the safe box and closing.

Right now the backpack controller keeps the selected row in selectIndexVriSuf and the selected item in selectItemVriSuf. In its init it wires handlers to the view's events: backVriSuf, closepageVriSuf, openlogVriSuf, opensafeboxVriSuf, itemeventVriSuf, useBoxPropsVriSuf and givebtnVriSuf. It reads the item's id through indexVriSuf and unlocks the mask through SSWYUIMask.InstanceVriSuf. The logic itself is fine. On DATAINIT the index falls back to 0 when it is greater than or equal to the item count. Prog_SelectItem parses the GameObject name into the index and refreshes details only for a non-null item. Close destroys the view, nulls the item, zeroes the index and unlocks with NAME. The only issue is the names.

The suffix sits on members defined elsewhere, such as the view's events, the item info's field and the mask's accessor. So this controller cannot be cleaned up alone. Each definition has to be renamed together with every reference to it, or the build breaks. That covers the backpack view's events and its Transform fields, the task controller's view events and isTask flag, the player's IsChangeName and the change-name proxy's lPlayerRandomName. It also covers every other caller of SSWYUIMask.Instance across the screens. I will rename each member and its users in one pass, as a mechanical rename with no logic touched.

I considered a gentler route: add plainly named properties or events that forward to the old ones, then migrate callers slowly. The code gives no reason to keep both spellings. Forwarders would double the surface and leave the confusion in place. A direct rename is simpler and the compiler catches anything missed. Renaming one file at a time doesn't work either, because the cross-file references tie the pieces together.

Edge cases are about name clashes. Dropping the suffix makes names like back, close, game, index and Instance, which are short and common. I need to check that no type already has a member with the new name. SSWYUIMask might already expose something called Instance, and RALREVANItemInfo might already have an index. The view classes might have fields that match the new event names. In Prog_SelectItem there is a local int named index. It does not clash with selectItem.index, because that access is qualified. The change-name controller uses this.index, which is also qualified. Still, I'll read those spots to make sure nothing silently binds to a different symbol. Anything that looks members up by string, such as reflection, serialized field names on prefabs, or scene references, would not be caught by the compiler. Those probably deserve a search too.

Beyond compiling, nothing should change at runtime. The view still fires the same events to the same Prog_ handlers, and `+=` subscriptions keep their targets. The useGiveProps and friendsnext events on the view get renamed even though this controller doesn't subscribe to them. Whoever does subscribe needs updating.

For testing, a build that compiles clean is the first gate. Behaviourally, a test should cover several things. Selecting an item by its numeric GameObject name sets the index and refreshes details. DATAINIT with a stored index at or above the item count resets it to 0. Use-box, give and open-log do nothing while no item is selected, and pass the item's index when one is. Closing clears the selection, zeroes the index and unlocks the mask under the controller's NAME. The task and change-name flows should still set their flags and unlock the mask as before.